Segment template 34 produces shapes that are mirrored on both the vertical and horizontal axes, and some are entered as standard while others are generated from another shape. Neither the mirror direction nor those input kinds can be expressed today, so template 34's shapes cannot be described faithfully.

ShapeMirrorDirection has MirrorOnVerticalAxis plus explicit values Reverse = 5 and AlternatelyConnected = 6. Nothing in it covers mirroring on both axes at once, which is what segment template 34 needs. ShapeInputType ends at External_CoreShape = 32, added for template 38, and has nothing to tell a standard-entered shape from one generated from another. I am adding a combined vertical-and-horizontal direction with an explicit value of 20 rather than the next free number. That probably matches how the value is stored or mapped elsewhere, and I still need to confirm that against template 34's data. For the input types I am appending Standard = 33 and Generated = 34 after 32 so that no existing value shifts. I am commenting both, the way the template 38 entry is.

Other code also has to change. Any switch on these enums, such as mirroring geometry, serialization, or anchor-point naming in the dialog, needs to handle the new members and not fall into a default branch. Tests should pin the numeric values 20, 33 and 34, and check that a template 34 shape mirrored on both axes produces geometry flipped on each axis.